The pallet build menu page does not build. Its partial class is split over several files, and more than one of them declares a parameterless constructor. Some names are ambiguous, and some template members are referenced under names that don't match their definitions. The bucket/skip-bin toggle also binds to a container flag the view model probably no longer exposes, so the wrong list can show.

I want the menu page to compile and work alongside the pallet build page. An operator should be able to go from the menu into building a new pallet, scan cartons, print the label, complete, and land back on the menu.

This file builds the menu page's UI in code. It sets the title binding, wraps everything in a popup, and shows a production-prep stack with a date picker and either a bucket list or a skip-bin list. It finishes with a loading overlay on top. It also declares a constructor that calls InitializeComponent, plus two click handlers for new and continue pallet. Other partial files of PalletBuildMenuPage also declare a parameterless constructor: one calls InitializeComponent and another calls InitView. Duplicate constructors in one class are a compile error, so this copy has to go. The constructor that stays should be the one in the file that owns page setup. That also means whatever builds this layout must be reached from there, and I still need to confirm that.

Because the layout isn't generated from XAML here, the named elements it assigns have no generated fields behind them: popup, butNewPallet, lblSelectedBucketDate, dtpSelectedDate, bucketItems and skipbinItems. I'll declare them as private fields in this file. The pallet build page is getting the same treatment. Its code-built method is renamed to InitializeCodeComponent so it can live alongside the XAML InitializeComponent, and it declares its own fields.

Several references are ambiguous or point at names that don't exist. A bare Layout.PaddingProperty probably collides with another Layout type or namespace under Valtatia.PCS.Mobile, so I'll fully qualify it to global::Xamarin.Forms.Layout. Loading likewise gets qualified as Controls.Loading, which is what PalletBuildPage now uses too. I'll write the title binding as this.SetBinding to match the sibling page. The popup, bucket and skip-bin templates must reference the members the other partial files actually define: LoadPalletPopupTemplate, the BucketHeaderTemplate and BucketItemTemplate members, and CreateSkipBinHeaderTemplate/CreateSkipBinItemTemplate. I considered keeping the old Create* method names and renaming the definitions instead. But the other partial files are already converging on their own naming, for example CreatePalletHeaderTemplate in the pallet list. Following their names keeps one definition per template.

The binding path needs care. Both grids bind IsVisible to "BMTContainer", the skip-bin grid through NotConverter. A string path to a missing property fails silently, leaving IsVisible at its default of true. Since the converter is never applied, that probably shows both lists at once, not just one. The view model property is probably named GALNETRAContainer now, so I'll bind both grids to that. Both must move together, or bucket and skip bin could show at the same time or neither would. I should check the property's exact name in the view model before relying on it.

The two click handlers also go. Their behaviour appears to duplicate what the NewPalletCommand path already does. The new test drives "new pallet" by tapping the button whose Command is NewPalletCommand, not a Clicked handler. Keeping the handlers would leave a second, possibly conflicting, definition or a dead path. One behaviour the old new-pallet handler had must survive wherever the command lives: it set the title, reset the view model before pushing, and passed the same view model on. Reset before a new pallet matters so state doesn't leak from the previous one, while continue skips the reset. I need to confirm the command path still does this.

A test should go through the whole operator flow. It opens the menu, taps Build Pallet, picks the location, and fires NewPalletCommand, expecting to land on PalletBuildPage. Then it scans two cartons and checks the 25.000 total, prints and completes, and expects to be back on PalletBuildMenuPage. Finally it asserts that both cartons share one completed pallet with the right quantity, weight and location, and that a label print job was queued for it. That covers the constructors, the field wiring and the navigation in one run.